When a saved agreement has a non-numeric agreement number, the duplicate check that runs while adding a new agreement throws. It then leaves some other agreement set as current. The user's current agreement silently changes. The exception should still surface, but the agreement that was current before the check must be restored.

The duplicate check remembers the current agreement from getConvenioActual and walks every non-blank entry in getConvenios. For each one it switches the current agreement with setConvenioActual, then compares long.Parse of getNroConvenio and getModeloFactura against the requested values. On a match, and after the loop, it restores the saved agreement. If a stored number is not numeric, long.Parse throws a FormatException partway through the loop. Neither restore runs, so whichever agreement was being inspected stays current. I'll wrap the loop in a try with a catch that restores convenioActual and rethrows. I won't swallow the error or skip bad entries, because the caller should still learn that a settings file is corrupt.

In the test I'll add "Agua", put "abc" into Ejemplo's number, and make Agua current. Then I'll assert that adding "Luz" throws FormatException and that the current agreement is still "Agua".